Several test rigs each define their own small helper for assigning private serialized fields by reflection, under different names, and the music-rhythm rig also builds its own gamepad input object. The tests should all use one shared field-setting helper, so the copies do not drift apart.

Today the music-rhythm rig has a protected static `SetField` that only forwards to `Host.SplashScene.SetField`. The StoryCore rig has its own public copy that sets a field through `GetField` with instance, public and non-public binding flags. Tests in Menus and StoryUI call yet another helper named `Set`. That is three ways of doing the same thing. I will delete the local wrappers and add `using static Host.SplashScene` wherever field setting is needed, so every call site reads `SetField` and resolves to that one implementation. I keep the shared host version rather than the StoryCore copy, because the rhythm rig already delegates to it. The binding flags of the StoryCore copy should still be checked against the host version, in case any test depends on reaching a non-public field.

The rhythm rig's setup also creates an "InputMaster" object with a `Scr_GamepadManager` and an empty `SO_UIHapticsManifest` set through that wrapper. I am dropping it from this rig. Probably something shared now supplies it, but I still need to confirm that before relying on it. The rhythm tests and any derived classes that called the removed protected `SetField` need the static import, or they will stop compiling. A successful build, plus the existing tests still passing, is the main check that every call now resolves to the single shared helper.